The test DataRowsComeBackInIdOrder is always compiled, even when the conditional test block above it is switched on. It should guard the id-order rule only while that block is off, since SavingOverAnOlderSaveKeepsEveryValue depends on the same rule.

Right now the test file has a conditional block that ends with a plain #endif just before DataRowsComeBackInIdOrder. That test sits outside the condition, so it compiles in every configuration. It checks that GetDataInt and GetDataStr return their rows ordered by Id. SavingOverAnOlderSaveKeepsEveryValue relies on that ordering. I read the arrangement as this: the id-order test stands in for that guarantee while the gated tests are off. It probably is not meant to run next to them as well.

So I will turn the existing #endif into an #else and close the condition after DataRowsComeBackInIdOrder. I will also add a one-line comment saying which rule the test protects until the block is enabled. I prefer this to deleting the test, because deleting it would leave the ordering unchecked in the default build. Nothing outside the file needs to change. The UseFlagType comment update elsewhere is unrelated documentation. I still need to check that the symbol selects the intended branch in both configurations.